Reloading a table through LoadFromFile can leave stale state from the previous load. The index and last-key tracking carry over, and a failed add keeps the same bytes queued for reparsing. Also, SaveToFile goes ahead with a null path. Reloads should start clean, failures shouldn't loop, and saving without a path should be skipped.

LoadFromFile currently clears m_hTblMarket, spaceList and oVecLines, but it leaves anIndex and m_nLastKey alone. On a reload the index still holds entries from the old load. A blank key on the first row, which _AddItem resolves to the previous key, then attaches to whatever ID the last load ended on. I'll reset both right after clearing the dictionary. When _AddItem fails, the method returns false with textBytes still set, so the next call reparses the same bytes. I'll set textBytes to null on that failure path. SaveToFile only checks for the empty string. A null filePath, which comes from PreLoadFileBundle, gets through to File.SetAttributes. I'll switch the check to string.IsNullOrEmpty.

The same pattern repeats across the sibling table loaders, so each one needs the same three fixes, including the ones I haven't opened yet. To cover this, a test should show that loading twice gives identical contents and a fresh index. It should also show that a failed load leaves textBytes null, and that SaveToFile with a null path returns without writing anything.